The delete routine for a Comando calls the `[dbo].[ApagarComando]` stored procedure. Its SqlCommand is named `UpdateCommand`, and the Parametro delete routine does the same. Anyone reading or maintaining these methods is misled into thinking they perform updates. The command object should be named to reflect that it deletes. Behaviour must stay exactly as it is, including the parameters, the return-value check and the NotDeletedException.

Right now the method builds a SqlCommand for `[dbo].[ApagarComando]` and adds `@comandoID` and `@protocoloID` through DBNullValidator.DBNull. It also adds an int `@retValue` as ReturnValue, executes, and throws NotDeletedException("Comando") when the result isn't 1. All of that is correct. The only issue is that the local variable is called `UpdateCommand`. That is probably a leftover from copying an update method, and it makes the delete path read like an update. The matching delete method for Parametro, which calls `[dbo].[ApagarParametro]`, has the same naming, so I'll rename it there too to keep the two consistent.

I'm renaming the variable to `DeleteCommand` rather than something generic like `cmd`. That matches the role-based naming the sibling methods appear to use and keeps the intent obvious. The variable is purely local, so nothing outside the method changes, and I have to update every reference to it: the parameter setup, the Direction assignment, CommandType, ExecuteNonQuery, and reading `@retValue`. The stored procedure name, parameter names and values, and the exception stay the same. There is nothing new for a test to pin down beyond what existing delete tests already cover. If any exist, they should still pass: a successful delete returns 1, and any other return value raises NotDeletedException.